ADBoxDisplay picks the ad box's total duration by comparing CurrentAdBox.type against the bare numbers 0, 1 and 2. That hides which tier each number means and can drift from the named box types used elsewhere. The check should read in terms of those named tiers while keeping every duration the same.

Right now ADBoxDisplay sets totalTime to 300000 for type 0, 1800000 for type 1 and 7200000 for type 2. Any other value falls through to 21600000, the 6-hour case. BoxOpenOverlay already compares box.type against (int)AdBox.AdBoxType.Min5 and the other enum members. So the raw integers here are the odd one out, and only a trailing comment says what each one means. I'll compare against (int)AdBox.AdBoxType.Min5, Min30 and Min120. I'm not switching to a switch statement or a lookup table, so the structure and the unknown-type fallback stay exactly as they are.

Edge cases: this only holds if Min5, Min30 and Min120 really map to 0, 1 and 2. I still need to check that in the AdBox enum before trusting it. Types outside those three should still get 21600000. A test should confirm that each tier keeps its millisecond total, and that an unknown type still falls back to the 6-hour value.